After a wash, the dialog always reports "清洗完成" even when the mapping call fails, and its visible/non-visible channel label may not match what the mapping decided. The message should say whether the wash succeeded and name the channel the mapping actually chose.

Right now the handler runs hand.MapPosChannelAndBedColumn(pos, 5, visibleCh) on a pool thread and stores whether it returned 0 in ret. It then ignores ret and always shows "清洗完成：" followed by the channel text. It also passes visibleCh by value, so any channel the mapping works out never comes back to the caller. The label then just repeats whatever visibleCh held before the call. The method is probably meant to report the channel back, so I'll pass the local with ref. It is a captured local inside the lambda, and that is allowed. Because the await returns to the UI thread only after the task ends, reading visibleCh afterwards sees the updated value.

For the message, I'll choose "清洗完成：" or "清洗失败：" from ret and keep the channel suffix in both cases. The "未收到清洗位置参数" branch stays the same. I also want to drop the WpfPropertyGrid and DriverManager.AppStatusManager usings, which look unused here, but I still need to check that nothing in this file depends on them. A test should check both outcomes: a nonzero return shows the failure prefix, and the shown channel matches the value the mapping sets, not the starting value.